Three message structures (the SetRequest one, the GetRequest one and the Tftp software-download one) override a fixed classifier property. Their setters accept the matching value but never store it. Anything that relies on assignment, such as the base constructor or StaticUnpack, may leave the underlying field at a default or stale value. Assigning the one allowed value should actually take effect.

Each of these overridden setters, Op on the SetRequest and GetRequest structures and DataType on the Tftp download structure, checks the incoming value and throws MessageFrameworkOperationException if it differs from the fixed one. Otherwise it just returns. The getter reads base.Op or base.DataType, so the value it reports is only correct if something else already wrote the base field. The SetRequest comment says the override exists so the base constructor and StaticUnpack can assign without error. That means the value they assign is thrown away, and the getter returns whatever the base holds, probably a default.

The smallest fix is to keep the guard and, once it passes, forward the value to base.Op or base.DataType. I considered hard-coding the getter to return the constant. That would hide the problem for reads, but anything that uses the base field directly, such as serialization, would still see the wrong value. Forwarding keeps both in agreement. The comments should say the value is stored.

A test should build each structure normally and through StaticUnpack and check that the classifier reads back as the fixed value. It should also check that assigning any other value still throws. I should also look for other fixed-classifier overrides elsewhere in the file that have the same gap.